The publish step logs "Publishing into <stream id>..." before it decides whether to publish at all. When it then takes the non-publishing path, the log wrongly says a publish happened. The log should announce publishing only when the app actually gets published.

Right now, after the destination stream is found or created, the code logs "Publishing into " plus destStream.Id. Only after that does it resolve senseApp from location.GetAppIdentifiers(), matching on qsApp.Properites.Name, and branch. Only the else branch calls app.Publish, sets ReleaseId and saves local properties through QsFileAdapter.SaveLocalProperties. The other branch probably covers a missing or already-published app, but the log has already claimed a publish, so anyone reading it gets a false picture.

I'll move the same message, unchanged, into the else branch just before app.Publish. I won't add a second message in the other branch, since it may already log its own outcome; that still needs a look. Nothing else changes: stream creation still logs "Stream created...", and the publish call and its arguments stay as they are. A test should check that the publishing message appears only when Publish is invoked and never on the other path.